In BurningArea's OnTriggerEnter2D, the thing found on the colliding object is held in a local called `component`. That name says nothing about what it is, and it sits next to a later `comp` loop variable that does hold real Components. The variable should get a name that matches its role as an IDamageable, so the trigger logic reads clearly. Behaviour must stay exactly the same.

OnTriggerEnter2D fetches an IDamageable from the other collider's GameObject and stores it in a local named `component`. It then calls TakeDamage on it, ejects the attached Rigidbody2D, and checks `component is ToasterLife` to call MarkGroundedTime. Just below, a loop over feedbacksAtPosition declares `Component comp`. So "component" means an interface reference in one place and a Unity Component type nearby, which is confusing. I'll rename the local to `damageable` to match its declared type.

This is a pure local rename. The null check, the TakeDamage call, the rigidbody ejection and the ToasterLife cast and MarkGroundedTime call all stay unchanged. Nothing outside the method refers to the local, so no other file needs edits. I could also have tidied the `is`/`as` pair into a single pattern match, but I'm leaving that out to keep this a rename with no effect on behaviour. No new test is needed. Existing behaviour, damage plus ejection on trigger enter, should simply still hold.